In the store-location grouping code, the loop variable that holds one store is named with a plural, `stores`. That makes it read as if it were a collection. Rename it so the singular entity is obvious, with no change in behavior, so the loop is easier to read and maintain.

The grouping loop builds a `StoreLocationGroupViewModel` for each city key. It then rescans `list` with a `Where` on `CityName` and copies each match into a new `StoreLocationModel`. The iteration variable is called `stores`, yet each pass handles exactly one store. So lines like `stores.Phone` and `stores.Name` suggest a collection where there is only a single record. Nothing is functionally wrong. The name just misleads anyone reading the mapping.

I'm renaming the variable to `store` and updating every member access in the object initializer: `Name`, `Id`, `Lat`, `Long`, `Phone`, `showPhone` and `Description`. The variable is local to the `foreach`, so no other code needs to change. The `showPhone` expression keeps its current form, and the filter, ordering and group construction stay exactly as they are. No new test is needed beyond confirming that it compiles and that the existing grouping output, one group per city with stores in their original order, is unchanged.